Three snake bugs need fixing. At level start, the starting body size may be limited by an outdated maximum instead of the configured one. Newly grown parts play movement sounds exactly when they shouldn't. An invincible snake can still be stripped of every part. Each should behave as intended.

When a config is present, the snake calls snakeResize with snake_start_body_count - 1 before it assigns partsCountClampMax from snake_max_body_part. If resizing clamps against partsCountClampMax, which seems likely, that first resize uses whatever value the field held before, not the configured maximum. Assigning the clamp first fixes this without changing snakeResize. I should also check the else branch for the same ordering. When a new part is spawned, dontPlaySoundOnMove gets playSoundOnMove directly, which is inverted given the field's name. It needs the negation.

The invincibility guard has an off-by-one error. It computes remain = countParts() - countToRemove. When remain < 1 it adds remain, which brings the removal count down to exactly countParts(), so everything is still removed. Adding remain - 1 instead gives countParts() - 1 and leaves one part. A test should check three things: an invincible snake asked to lose as many or more parts than it has ends with exactly one part; the starting size respects snake_max_body_part; and spawned parts play sound only when playSoundOnMove is true.